In the test grid, the "apri movimento" button should open the correct source program for every row type. When the focused row refers to a document such as type A, year 2026, number 57, the user should land in Gestione documenti on that document. Today this path is not covered, and it may not open the right program. Users need to reach the originating document from any row.

The existing test drives the grid: it focuses grTest, clicks tlbApriMov and tlbFlusso, and checks the RunChild log. The log shows prima nota opened with APRI;10/03/2026;000042, the Navigazione Documentale flows, and Fatturazione differita interattiva opened with APRI;D;2026;B;000000058;. Nothing yet checks what happens when the first row is focused and the movement is opened again. I want to move the focus to row 0 with grvTest.FocusedRowHandle = 0, click tlbApriMov again, and expect a RunChild of BSVEBOLL, CLSVEBOLL, "Gestione documenti", with the argument APRI;A;2026; ;000000057;. The blank series field is padded as a single space, the same way the other keys are padded.

The open-movement handler probably needs to send rows whose document type is a delivery-type document (A here) to BSVEBOLL, not to the deferred-invoicing program used for the D/B row. I still need to check that handler and add or fix that branch. The test should pin down the exact program name, class, title and argument string. It should also confirm that oApp.Messages stays empty and that the earlier log entries and aRis values do not change, so the extra click has no side effects.